Other code needs to read three account values and be told when they change: the deposit asset's digit count, the deposit asset's name, and whether the trading account is limited risk. There is no shared contract for these today. Consumers need a current value plus change notification, and a way to release their subscriptions when they are done.

This file in Common.Domain.ValueSources already holds value-source contracts. The last one visible is a factory whose Create takes params IValueSource<bool>[] and returns IValueSourcePerDependency<bool>. Nothing here yet covers deposit-asset digits, deposit-asset name, or the limited-risk flag. Each needs a typed, named contract so it can be registered and injected on its own. A generic IEagerValueSource<int> or IEagerValueSource<bool> would be ambiguous in a container once several such sources exist, so I'll add three empty marker interfaces: IDepositAssetDigitsEagerValueSource over int, IDepositAssetNameEagerValueSource over string, and IIsLimitedRiskAccountEagerValueSource over bool.

I'm making them eager because consumers want the value ready and kept current, not pulled on demand. I'm adding IDisposable because the implementations will probably subscribe to account or asset updates; ITradingAccountInfo exposes IsLimitedRisk and an updated event, for example. Those subscriptions need to be released. Implementations and their registration still need checking elsewhere. A test should confirm that each source reflects an update and stops reacting once disposed.